An optional data item that is already at its newest version reports -1 ("not selected") whenever it is not marked for download, when it should report 100. Separately, items kept on disk are stored with an empty Data blob, yet the code treats any non-null blob as data held in the database and returns null for them. Both give callers wrong answers about what is available.

In GetOptionalItemDownloadStatus I check DownloadNew before comparing CurrentVersion with NewVersion. So an optional item the user has already got, but has since deselected, reports -1 instead of 100. I will compare the versions first and only then fall back to the DownloadNew check, followed by the chunk percentage. The doc comment needs reordering to match. The unknown-identifier behaviour stays as it is: Find returns null, and the next line throws. Tests should pin three cases. An up-to-date, deselected item returns 100. An outdated, deselected item returns -1. An outdated, selected item with some chunks stored returns the stored percentage, for example 3 of 12 giving 25.

Further down, the code reads Data from AppDataItem and returns null whenever the value is non-null. An item kept on disk is stored with an empty blob rather than NULL, so it hits that early return by mistake. I will treat only a non-null blob with a length above zero as in-database data. That lets empty-blob items go on to the code that follows, which probably resolves the file on disk; I still need to check what that path does. A test should cover a large, on-disk item and make sure this lookup no longer returns null for it.